The listening socket that scripts connect to is kept as class state, although only startup seems to need it. I want it confined to where it is set up, so the class carries less state. Scripts must still get a working port and connect as before.

Right now the constructor creates a TCP socket, binds it to IPAddress.Loopback with port 0 so the system picks a free port, and listens with a backlog of 10. It reads the chosen port back into serverPort and stores the socket in the private field scriptServerSocket. What the rest of the class needs later is the port number, which scripts get on their command line. The socket itself is probably only used for accepting, set up right here. Keeping it as a field makes it look like shared state that other members touch, so I am turning it into a local in the constructor and keeping serverPort as a field.

Before I do that I need to check every other use of scriptServerSocket in the class, and any shutdown or dispose path. If something closes or reads the field later, that code has to change or get the socket some other way, and the build will point out any leftover reference. I also have to make sure whatever accepts connections still holds a reference to the local, so the socket stays open for as long as it is needed. A test should confirm that a client connecting to 127.0.0.1 on serverPort is still accepted after construction.